When a CFE query result is serialized to XML under a parent that has a namespace, the nested advanced-data, error and DGI-error elements do not declare that they belong to the empty namespace. They silently inherit the parent's namespace instead. Under a parent with no namespace, the opposite happens. These elements should always land in the empty namespace, with no redundant declaration, so consumers parse them correctly.

Today the CFE writer in SDTConsultaCFERetorno hands the "[*:nosend]" marker to gxTv_SdtSDTConsultaCFERetorno_CFE_Cfedatosavanzados, _Erros and _Errosdgi when sNameSpace is not empty. The marker stops a child from writing its own xmlns attribute. So under a namespaced parent the children never reset to the empty namespace, and XML readers place them in the parent's namespace. The comment reasons the same backwards way. The cause is that the condition is inverted. The marker only makes sense when the empty namespace is already in effect, which is when sNameSpace is "".

I'm flipping each comparison to == 0 and rewriting the comment to match, without touching the branches themselves. The else branch probably passes the plain empty namespace, so a namespaced parent then gets an explicit reset. The same inverted pattern appears in several other SDT writers, for nested fields and collections that compare against "" or against a type namespace such as "KB_DorraViaUY" or "GXquery", so they need the same flip. A test should serialize one retorno with an empty namespace and one with a non-empty namespace. It should check that the nested elements carry no xmlns in the first case and xmlns="" in the second.